In the profile admin form, saving a where clause drops any rule rows that were just typed or edited in the grid, so the saved clause is stale. Also, reopening a cell whose address type is a cell reference shows the wrong address type in the combo. Both should reflect what the user entered.

Right now, when the where clause passes validation, I cast WhereClauseGrid.DataSource to a DataTable and call AcceptChanges on it. The grid runs in UpdateMode.OnUpdate, though, so pending edits and new rows stay inside the grid until UpdateData is called, and the table I read doesn't hold them yet. The smallest fix is to call WhereClauseGrid.UpdateData() right before reading the DataSource, so the table is current before AcceptChanges. I'd rather do that than change the grid's update mode, because the mode probably affects other behaviour elsewhere. A test should add a row, save without leaving the cell, and check that the row is in the saved clause.

For the address type combo, the loop sets CmbAddressType.Text to the key whose Utility.AddressTypes value matches SelectedDataCell.AddressType. FillAddressTypeCombo probably lists CellReference under the cell address string and not under that key, so the text never matches an item. For CellReference I'll set the text to CellAddress and keep the key for every other type. I still need to confirm that CellAddress holds the same string FillAddressTypeCombo adds.